In the adventure world, tapping a map box falls through to the main-world floor logic, so nothing useful happens. Tapping an unlocked adventure box that has a stage should select it, play the button sound and open its stage info box, so players can pick a stage.

Right now FloorBox.Clicked always runs the main-world path. It asks FloorController for the floor box being moved and carries on with building and move handling. When GameController's worldArea is AdventureWorld, the box belongs to the adventure map. That main-world handling makes no sense there and may even act on main-world state. I'll add an early branch at the top of Clicked for AdventureWorld that always returns, so the main-world code never runs in that area. Inside the branch, the click only does something if the box is not IsLocked() and GameData_AdventureFloorBox reports an AdventureIndex other than -1. In that case it marks the box as the active selection through GameManager, plays the button sound and calls Adventure2DUI.ShowAdventureInforBox. Locked boxes and boxes without a stage ignore the tap.

Adventure2DUI probably needs ShowAdventureInforBox to exist and fill in from the box. That still needs a look. A test should set the world to AdventureWorld, click a box that has a stage, and check that the info box opens and its play button leads into the stage. It should also check that a locked box, or one with index -1, opens nothing.